Syncing a field variable from another one keeps stale cached values, so the synced object can report data that doesn't match its new qualifiers. Separately, numeric qualifier values parse differently depending on the machine's regional settings. Both should behave consistently regardless of prior state or locale.

SyncData replaces QualifierColl with a fresh collection and clones each qualifier from the other object. Its own comment says the cached fields are deliberately not reset, so anything read earlier from the old qualifiers stays in effect after the sync. That means the object carries values that no longer correspond to its qualifiers. The simplest fix is to call InitializeFieldVariable right after creating the new collection, so the cache is cleared and later reads go back to the cloned qualifiers. I still need to check that InitializeFieldVariable only resets cached state and does not also touch QualifierColl or other data I want to keep. The comment needs rewording to match.

In the qualifier-to-number path, double.Parse uses CultureInfo.CurrentCulture. A value like "1.5" is then read differently on a machine whose decimal separator is a comma. Qualifier option text is stored data, not user input, so InvariantCulture fits better. Non-numeric text still maps to the sentinel, and infinity does too.

Tests should sync into an object that already has cached values and check that it reports the new qualifiers' values. They should also parse a dotted decimal while the current culture uses commas.